The `edit` command covers SSH and both TCP agent types, but there is no way to edit a SOAP agent's properties (security token, host name, port, HTTPS) the same way. Users with SOAP agents need this so their configuration can be changed and round-tripped like the others.

The `EditorsRoundTrip` theory runs `edit <type>` with space-separated key=value properties and `--html /dev/null`, and probably checks that what comes back matches what went in. Right now it covers SshAgent, the Privobex TcpAgent and LegacyTcpAgent, so those types probably have editors registered, while a "SoapAgent" type probably has none. The likely fix is to add one following the same pattern as the TCP editors instead of writing a one-off path, so the existing round-trip machinery applies unchanged. The registration and the editor itself live in other files that I still need to look at.

The new theory case pins down the property set and its ordering. AgentSecurityToken, HostName, PortNumber and UseHttps come back alphabetically. The boolean is written True, the same as in the TCP cases. The editor has to use exactly these property names, and it must not drop or add any fields, or the round-trip string will not match.